In the backdoor tests, every test repeats the same setup before it reaches the test options: a new machine, an install with the tutorial off, the backdoor registry flag set, and the app started. The helper only covers clicking the menu item and opening the form. I want that shared setup folded into one place, so each test gets a started app with the test options already triggered in a single call. That keeps tests short and stops the setup from drifting between copies.

Today the helper Open_test_options takes an already started DalteLio. It checks that testOptionsToolStripMenuItem is available, clicks it through testOptionsToolStripMenuItem_Click, and returns the result of App.Open("FormBackdoor"). Each test still does App.NewMachine, App.Install with "\"enable_tutorial\":false", sets "enable_backdoor" to 1 in App.Registry, and calls App.Start itself. That sequence is copied in at least the two tests here and probably in others in this class. The whole block is the precondition for the menu item to be there at all, so it belongs with the click.

I will replace the helper with Start_with_test_options, which takes no argument. It runs the machine setup, starts the app, asserts the menu item is available, clicks it, and returns the DalteLio. I could have moved the setup into the old helper and kept it returning the form. But callers need main as well, and returning both would be clumsy. Returning main and letting each test call App.Open("FormBackdoor") itself keeps the open explicit. It also leaves room for tests that don't want the form right away. Every caller of Open_test_options has to change. I still need to check the rest of the class, since any test that sets up differently before clicking can't use the new helper as-is. The existing assertions, such as the initial latency and FPS labels and the auto-detect log entry, should pass unchanged, because the steps run in the same order.